The goblin icky warrior can get stuck mid-heal. If it is hit, knocked down, stunned, launched airborne or changes to its wake state while healing, the queued HP restore is cancelled but the monster still thinks a heal is in progress. It then stops rolling new skills. Any interruption should end the heal cleanly so the monster keeps fighting normally.

Every interrupt path in this monster cancels the pending "HPRestore" invoke: the hit handler, the airborne handler that starts "AirboneMove", the three handlers that set nextState to WAKE, and the wake transition after base.ChangeWake(). The comment near the hit handler already explains why this goes wrong. Cancelling the invoke leaves callheal true, because that flag is presumably only cleared once the heal finishes, and as long as callheal stays true it blocks new skill rolls. So an interrupted heal leaves the monster unable to choose skills.

My fix is to call FinishHeal() right after each CancelInvoke("HPRestore"), guarded by callheal == true. I'm reusing the existing teardown rather than only setting callheal to false, so that whatever else FinishHeal resets stays consistent. I still need to check what FinishHeal does, because it may change state or animation and interfere with the hit, knock or airborne state these handlers are setting up. The guard keeps it from running when no heal is active. All six paths need it, since missing any one leaves the bug in place. A test should start a heal, interrupt it through each path, and confirm that callheal is false and the monster rolls skills again afterwards. It should also confirm that an interrupt with no heal active behaves as before.